Replies from the proxy sometimes come back wrong or late. If a reply arrives in more than one network read, and a read boundary falls inside a UTF-16 character or inside the end-of-message marker, the web service either corrupts characters such as "é" or misses the marker and waits for the proxy to close the connection. Job parameters that contain the delimiter or end token also get misread by the proxy. Replies should arrive whole and promptly, and such parameters should be rejected.

The read loop turns each chunk into text with Encoding.Unicode.GetString(inBuffer, 0, nLength). That call has no state across reads. When a read ends on an odd byte count, half a character is lost, and the next chunk is decoded one byte out of phase. Even with the bytes aligned, strTemp.Contains(PSWS_END_OF_MESSAGE) only looks at the current chunk, so a marker that straddles two reads is never found. The loop then keeps reading until the peer closes. I'll switch to a single Encoding.Unicode decoder for the whole loop, decoding into a char buffer, so a split code unit waits for its second byte. Before checking for the marker, I'll move the last min(length, marker length − 1) characters of strOutBuffer onto the front of the new chunk and trim them from strOutBuffer. Carrying over the tail is cheaper than searching the whole accumulated buffer every time, and it can't match the marker twice. What happens later with strTemp still needs checking, so that the carried prefix ends up in the output exactly once.

While I'm in this code, I'll make the cleanup call Close() on the client whether or not Connected reports true, so the socket isn't leaked after the peer has dropped. Job building will throw an ArgumentException for any parameter that contains PSWS_JOB_PARAM_DELIMITER or PSWS_JOB_PARAM_END_TOKEN, because the proxy would otherwise split it into other parameters. The test should use a fake proxy that sends a reply containing "Café", splitting the write at an odd offset inside the marker, and assert that the exact reply comes back.